When match TP is awarded after a game, the TP for abilities on equipped boots, gloves and accessories is credited to the wrong save. `UpdatePlayerListTP` receives the save ID of the game being processed. It then reads and writes ability progress through the global current save ID instead. If those two differ, players lose the TP they earned, or another save's data is changed. TP should always be credited to the save the caller names, so each save's ability progress stays correct.

Right now `UpdatePlayerListTP(gameSaveId, playerDataList)` loops over the players and calls a private `UpdatePlayerTP` once each for the equipped boots, gloves and accessory. It does not pass the `gameSaveId` it was given. Inside, `UpdatePlayerTP` reads `RetrieveUserPlayerAbility` and writes `UpdatePlayerAbilityData` using `GameConfig.gameSaveId`. So the parameter on the public method is accepted but never used, and the real save comes from global state. The result is correct only when the caller's ID happens to equal `GameConfig.gameSaveId`.

The fix is to add `gameSaveId` as the first parameter of `UpdatePlayerTP` and use it for both the read and the write. That keeps the ID consistent from the caller all the way to the data layer. I could set `GameConfig.gameSaveId` before the call instead, but that hides the dependency and leaves the global in a changed state. Dropping the parameter would hide the mismatch instead of fixing it. The rest of the logic stays as it is. An item counts only if it is non-null and its action is `ItemActionId.ability`. TP is applied only when the ability is not yet learned. The new total is `playerTp` plus `matchTp`, clamped between 0 and `abilityTp`.

`UpdatePlayerTP` is private, so any other callers are inside this class. I still need to check that they pass the ID. A test should use two saves, with the current global save set to the other one. It should confirm that ability TP changes only in the save passed in, that the clamp holds, and that learned abilities are left alone.